Taking over clients from the DOS program does not bring their people across. A company, its code tables, its people with their dependants and their employment records should all move into the new database in one run. Today the data context does not know how a person relates to their employment records, dependants, notes or qualifications. It also knows nothing of instalment deductions, instalment payments, personal income-tax data or prior-year health-insurance contributions. So these records cannot be queried, added or saved together. The import should store all of this, linked correctly, so the migrated clients can be processed right away.

The object context now exposes entity sets and AddTo methods that end at TorzsKodSzotar. The assembly-level EdmRelationshipAttribute list covers associations rooted in VALLAL and SZAMFEJT, such as FK_VALLAL_BAKNSZAM and FK_TeljBerFelosztas_SZAMFEJT. There is nothing rooted in SZEMELY, JOGVISZONY, TAVOK, JOGLEVON, POTLEK, TBELLATAS, Felhasznalo or the other code-table entities. The DOS import is being reworked to fill a whole SZEMELY, its ELTARTOTT rows and its JOGVISZONY with the child records hanging off it. That needs those navigations to exist in object space.

With attribute-based EntityObject classes, the runtime builds its object-space metadata from attributes on the assembly. Every association that a navigation property refers to has to be declared as an EdmRelationshipAttribute. The association and role names must match the conceptual model, under the DBForintBerModel namespace. If one is missing, loading the metadata fails as soon as a navigation points to it. The assembly probably also needs the EdmSchemaAttribute marker so its types are scanned at all, so I will add that too. I still need to check that each entity class carries matching EdmRelationshipNavigationPropertyAttribute entries with the same relationship and role names, since the declarations here are useless on their own.

I could skip the model and write the people with plain SQL inserts, the way the old OleDb path read the data. But the import then has to manage every foreign key by hand and bypasses the validation the rest of the app relies on. Extending the existing hand-maintained context in its own style keeps one way of saving: declare the associations, add lazily created ObjectSet properties for JOGLevonasReszlet, SZLEVONReszletFizetes, SzemelySZJAAdat and EGBiztJarulekElozoEv, and add an AddTo method for each. The entity-set strings passed to CreateObjectSet and AddObject must match the EntityContainer names exactly.

Multiplicities need care. Most parents are One to Many. Three are ZeroOrOne on the principal side: JOGLEVON to SZLEVON, JOGLevonasReszlet to SZLEVONReszletFizetes, and KontirElem to KontirElemAdat. Those foreign keys are nullable, and declaring them One would make EF reject rows that legitimately have no parent. Some dependents have two parents. ElozoTavollet and HuzamosTavollet hang off both TAVOK and JOGVISZONY. JOGEltartott hangs off both ELTARTOTT and JOGVISZONY. SZLEVON hangs off JOGLEVON and Levonas. So each association needs its own distinct name, or role resolution becomes ambiguous.

Beyond this file, SZEMELY needs its scalar properties so the import can set ADOAZON, names, addresses and so on. The import form drops its OleDb dependency. The new entity classes need their own definitions. The mapping and storage model must agree with all of it, or the context will fail on first use rather than at compile time. That makes a runtime test necessary.

The test should create a fresh database and copy small DOS table fixtures into a temporary UJTB folder. It should then drive the 2025 DOS takeover form: open the folder, check that the single person row shows ADOAZON 8390054329, and run the takeover. After that it should reset the context and read the saved data back. It should check that the company, the person with a dependant, and the person's employment record were stored and linked. Running through a real context also proves the added relationship and entity-set declarations load without metadata errors.